When a configured property has Trim enabled and the source element has no value for it (the value comes back null), building the property value, the concatenated values, or the localized strings and translations crashes with a null reference exception instead of producing a result. This breaks the mapping for any element with an empty attribute or a locale without a translation. Missing values should pass through without trimming, exactly as they do when Trim is off, and the export should continue.

Right now every place that honours the Trim flag calls Trim() directly on the string that comes back from GetProperty. That covers the inner values of a concatenation, the default value and each locale's value in GetLocalizedString, the translation list built with StringTranslation2, and the text translations further down. GetProperty can probably return null when an attribute is unset or a locale has no translation. With Trim off the null just flows into the object, but with Trim on the call throws. So the Trim setting alone decides whether a missing value is harmless or fatal.

The smallest consistent fix is the null-conditional operator, value?.Trim(), at each call site. A null then stays null, the same as the non-trimmed path, and other behaviour does not move. Inside the concatenation, actValue + innerValue already treats a null operand as an empty string, so a null part adds nothing. I could coalesce to string.Empty everywhere, but that would change what consumers see for missing translations compared with Trim off. I would rather not make that change together with a crash fix. In the StringTranslation2 line the ?? string.Empty binds only to the non-trim branch, because the conditional operator has lower precedence. So with Trim on, a null value becomes null there, not empty. That needs a look later.

Tests should cover Trim on with GetProperty returning null for the default value, for one locale, and for one concatenated part. They should show that no exception is thrown, that null comes through for the translation entries, and that the concatenation still joins the remaining trimmed parts.